Three helpers in the shared tools misbehave. A string saved with ShareElement.WriteString comes back cut short when read with ReadString. ShareElement.GetDecimalNum can hang on a value such as 3.0000000000000004. A childless FileTreeNode never equals itself, so list Contains and Remove fail for leaf nodes. Strings should round-trip intact, the decimal count should return promptly, and leaf nodes with the same data should compare equal. Each fix needs a unit test so it stays fixed.

WriteString puts the character count in its four-byte prefix and then writes only that many bytes of the UTF-16 buffer. ReadString treats the prefix as a byte count, so the reader gets half the text. The comment already says ReadString consumes a byte count, so I fix the writer to put `iLen * 2` in the prefix and write that many bytes, and I leave the reader unchanged. GetDecimalNum keeps its multiplier `i` as an int. The loop probably scales `i` by ten on each pass, so a residue near 4e-16 overflows it before `k` ever becomes nonzero, and the loop does not end. Making `i` a double avoids the overflow. A long would hold 10^16, and a double's ceiling is far higher still.

FileTreeNode.Equals sets `ret` only inside the child loop, so with zero children it returns false even for the same instance. The fix sets `ret` to true once the fields and counts match, and to false on a mismatch.

The tests pin each of these down. The first writes "测点A-12" to a temp file and reads it back, and the non-ASCII text makes truncation obvious. The second runs GetDecimalNum in a task with a 5000 ms wait so a hang fails the test instead of stalling the run, then expects 16. It also checks that 2.05 still gives 2. The third checks that Contains finds a separate copy of a leaf node, that DoesNotContain rejects a different path, and that Remove returns true.